Watching the video for a free heart on the "no golden hearts" screen credits a heart, but the run does not carry on the way it does after buying hearts. The reward should revive the run: continuing returns to the HUD with the character alive and the heart spent. The offer should then be gone the next time the player dies. Separately, the score screen still shows the banana or heart video promo when that video cannot pay out again. It should stay hidden until the reward is available.

After the ad completes, the more-hearts popup sets usedVideoPromoHeart, hides itself and calls GuiController's CheckForRebirth. The existing test checks the congratulation popup and that the heart counter reads 1, so it never checks whether the run actually resumes. A bought heart goes through onPurchaseSucceeded, which is probably what triggers the revive flow. I want the video reward to take that same route instead of its own rebirth check, so both kinds of heart behave alike. The handler removal that stops a second grant stays where it is. The test should walk the whole flow: watch, congratulation popup, ContinueButton, alive, HUD menu, zero hearts left. Then it kills the character again with caughtByWave, clicks revive, and checks it lands on NoGoldenHearts with no free-hearts button. For that last check to mean anything, the test host's screen dump has to list the button, so I register onClickFreeHearts on NoGoldenHearts there.

On the score screen, setPromotionActive only gets BKAdManager.showPromos(), which decides by the promo cycle alone. I keep that cycle and add a check on the current promo type. The banana video also needs canShowBananaPromo, and the heart video also needs canShowHeartPromo. Any other promo falls through unchanged. Filtering here rather than inside showPromos keeps the rotation logic alone.

A theory covers both video types. It seeds the current promo index and the first-time flag. For the heart promo it seeds usedVideoPromoHeart as 1. For the banana promo it seeds a last-paid date one hour ago, which I assume is inside the cooldown. Then it asserts there is no promo button on the score screen.